When a label sits in a scrolling container, the decision whether to scroll, and how far, is based on the control's laid-out size and not on the width of its actual text. Text that fits can scroll, and overflowing text can scroll the wrong distance. Both should depend on the real rendered text width.

The preset works out an available width from the container's Size.X minus its margin, divided by Zoom. It then compares control.Size_local.X plus Margin_local.Width against that width plus a tolerance of 10. If the content fits, it resets Location_local and returns. If not, it sets _move from the overflow and _time from _move / 20. For a Label, Size_local probably reflects the control's box and not the text it renders, so both the fit test and the scroll distance can be wrong. Label offers GetSizeText. I'll use it when the control is a Label and fall back to Size_local for any other control, so non-label behaviour stays the same.

I read the size once into a local value so the fit check and the _move calculation use the same number. I still need to check whether GetSizeText already includes padding, so the margin isn't counted twice. Tests should pin down three cases. A label whose text is within 10 units of the width stays put. A label with long text scrolls by the text overflow. A non-label control behaves as it does now.